When two websites are open and one tab is closed, whether with its close button or because its folder was deleted outside CodeLab, the remaining website should stay the current editor and keep saving edits to its own files. Dialogs such as Add File should be disposed once they close, so that a later garbage collection cannot end the program. On larger fonts, the file panel's buttons should stay inside the file panel. The editor tests should cover all three: the surviving tab, the disposed dialog, and the button staying inside the panel.

Today the deleted-website test opens a single site, deletes its folder, types into htmltb and checks only that the tab count drops to zero and that the notice starts with "This website has been deleted outside of CodeLab". That misses the case that matters: another tab is still open. The editor removes its page directly from myfrm.mytab.TabPages. The tab control also runs ResizeTabs on ControlRemoved. Focus is probably still on the page being removed, so it moves through the tabs. Which editor ends up current, and whether it still saves, is then unclear. I'll route removal through RemoveTab, which first sets ActiveControl to mytab and only then removes the page and resizes. I'll also drop the ControlRemoved handler, so ResizeTabs runs once per removal.

For the tests, a small helper will open two websites, the second named after the test with "b" appended, and return the first. One test focuses ExButton2 on the second site and clicks it. It then asserts that Editor is the first editor, and that setting htmltb.Text writes "<p>kept</p>" into the first site's index.html. I'm assuming ExButton2 closes the tab; that needs a check. The deletion test will delete the "b" folder, focus htmltb and type. It will then expect the first editor to be current and the notice to start with "This website has been deleted outside of CodeLab".

Modal dialogs are shown with ShowDialog and never disposed. AddFileRoot, the InsertElement menu item and DLoadUpdate should each dispose their dialog afterwards. The Dialogs helper needs to expose its set of answered windows so a test can assert that the AddFile dialog it answered IsDisposed. For layout, I'll scale SplitterDistance in ScaleControl so the fixed file panel grows with the font. The first test will then check that PictureBox2.Right lies within Panel1's width before clicking it.